In the database upgrade wizard page, two private string fields, txtABMSchema and txtABMSchemaPwd, carry the "txt" prefix that every TextBox control on the form uses, such as txtDbLoginName, txtDbLoginPwd and txtDbServerName. They are plain strings holding the Oracle ABM schema name and password, not controls. Anyone reading code that assigns txtDbLoginName.Text to txtABMSchema could take it for a copy from one text box into another. The fields should be named as strings so the code reads correctly. Behaviour must not change.

The page holds the Oracle ABM schema and its password in two private string fields that are named like controls. They are used in several places. The settings-loading block fills the schema from GetDbSettings().GetABMSchema() and then, after the UseCurrentWinLogin check, fills both from the login text boxes. The Oracle branch of the save path copies txtDbLoginName.Text and txtDbLoginPwd.Text into them and passes them to SetABMSchema and SetABMSchemaPwd. Two handlers update them when the login name or password changes while the database type is Oracle. In each place a string field sits beside real TextBox controls that share its prefix, so the code looks like one control is being assigned to another. That is the confusion I want to remove.

I will use the "str" prefix, giving strABMSchema and strABMSchemaPwd. The same codebase already uses it for string locals, such as strBanner in the version-parsing code. I also considered "m_" or a plain name, but those do not match anything nearby. Turning the fields into properties would be more than a readability fix needs. I am not touching the logic. The load block still assigns the schema twice, once from settings (upper-cased) and then from the login text box. That looks redundant, but changing it would be a behaviour change and belongs in separate work. The save path still upper-cases the schema when it is stored.

Both fields are private, so the rename should stay inside this class. I still need to search the whole project for the old names, including the designer-generated part of the form if it is a partial class. A leftover reference would fail to compile rather than silently misbehave, which makes the rename low risk. I also need to check that no existing control or field is already called strABMSchema. While doing the same kind of cleanup elsewhere, I am renaming iIndex_2 to iDotIndex in the Oracle banner parsing, together with the comment that mentions it. That name is likewise unclear about its purpose.

No new tests are needed for a pure rename. A build proves every reference was updated. A quick manual pass through the Oracle path is still worth doing. Load existing settings, edit the login name and password, and save. Then confirm that the ABM schema ends up as the upper-cased login name and the schema password equals the login password, as before.